The UI controller does not build because call sites still use the old, inconsistent log-level names (logERROR, errors, error, ERROR, debug) after the logLevels enumeration was renamed. The environment-set failure path in this popup view model, and the other callers, need to use the current names so the project compiles again.

In this popup view model, the catch that handles a failed environment set shows the translated EnvironmentSetFailed message, logs "Cannot set environment:" with the exception text, and closes the popup as failed. The log call passes logLevels.ERROR, a member the renamed logLevels enumeration probably no longer has, so this file no longer compiles. The cause is the rename itself: callers across the UI controller spelled the error level in several different ways. I also see ConnectionModes and DeviceConnectionResultEnum members being renamed in other files.

I update the reference to logLevels.Error. I prefer this to adding aliases for the old names to the enumeration, which would keep the inconsistency alive. Only the level identifier changes, so the message, the order of calls, and the ClosePopup(false) path stay as they are. The other callers need the same update, and any remaining old names elsewhere still need a look. A build is the main check. A test could confirm that a failure logs at the Error level and closes the popup with false.